The add-in test harness can only start the add-in one way: it forces the splash off and leaves whatever licence registry state earlier tests left behind. Tests need two things. They need a start that begins from a clean first run every time, and a start that uses the licence settings exactly as a test has arranged them. Without these, start-up and licence-state behaviour such as the first-run splash or a missing licence cannot be tested reliably.

Right now StartAddIn creates the storage folder, writes the OPTi-Docs settings (storage path, StorageLimit, a dead UpdateURL, ChkUpdatesOnStart "No") and sets ShowSplash to 0 under "Software\OPTiDocs 2". Then it creates the host Application. It never clears the licence keys, so each test inherits the licence state of whatever ran before. Because the splash setting is written unconditionally in the middle of setup, a test has no way to see the first-run splash or to start with a licence key that is deliberately missing. RulesTests already has its own FirstRun helper that deletes "Software\OPTiDocs 2" and Commons.MmSettingsKey.

I'll move that deletion into the harness as FreshLicence. Both DeleteSubKeyTree calls pass False, so a missing key is not an error. I'll split StartAddIn in two. StartAddIn clears the licence, writes ShowSplash 0, and then calls a new Start(user, email). Start does the rest of the setup but leaves the licence keys alone. That way existing callers keep the quiet start and also get a clean first run, while new tests can arrange the registry themselves first. I'm not adding a flag to StartAddIn because a separate entry point reads more clearly in the tests. RulesTests.FirstRun should call FreshLicence. The new start tests should pin down four cases, among them a start without an email, which connects nothing. A fresh licence with no forced splash shows exactly one window and connects. When the licence key is gone, nothing connects: no task pane and no control strip types. Disconnecting removes what the start made.